The picture manager window cannot open the performances that a picture's list points to, so a user has to find each one by hand. Under Mono the window also fails while it opens, because it is resized before its picture list exists. Both should work.

PictureManagerUI hosts a picture list that probably finds the performances showing a picture, and now expects its host window to open them through an open-object callback taking a TObjectType and an ObjectId pointer. The manager has no such method. I'll give it OpenObject, which opens the record with PealUI.ShowPeal beside this window, using MdiParent and the form's database. Only kPeal opens anything; other types are ignored for now. The class probably also has to declare the callback interface, and that needs checking.

The Resize handler calls pictureList.RefreshList without a check. Mono scales the form during setup, and that fires Resize before pictureList is created, so it dereferences null. A null-conditional call skips the refresh until the list exists, and I'll leave a comment saying why. A test should build the form and confirm no exception is thrown, then confirm that a peal id opens a peal window.